When several stages are completed, the stage indicator markers under StageIndicatorSpawn do not each show their own stage number: they appear to share or overwrite one value. Each marker should keep the number of the stage it represents, with the newest marker first, and the very first stage's marker should stay marked as the first stage.

The test completes a few stages and checks the save file, the leaderboard score and the boss level. It never looks at the markers spawned under StageIndicatorSpawn. The markers probably share one text reference, or the number is written to the wrong marker, so older markers lose their own label. I still need to check how StageIndicatorObject sets StageNumber and stageState when a new marker is spawned. My suspicion is that the value is pushed to all children, or set before the new marker is moved to sibling index 0, when it should be set once on the new instance.

The fix belongs in how each new marker is set up: write its number at creation and insert it as the first child, so nothing later rewrites an older one. The test pins this down. It reads every child's StageNumber text in order and expects "0", "1", "2". It also asserts that the last child, which is the oldest marker, keeps StageState.FIRST, because the first-stage state could be lost the same way the numbers are.